For filing type "10101", the special layout assumes exactly two list items carry the two fixed-asset input-tax codes it pulls out. When a filing has fewer or more matches, the display breaks. Such filings should still show, laid out like the other filing types' lists.

Right now, any sbzl with SBZLCODE "10101" goes into the special branch. That branch allocates targetlsxxs with length LSXXS.Length - 2 and relies on a helper that returns the two matched items as "name-value,name-value" while copying the rest into targetlsxxs. So it only works when exactly two items match HKJKZZSJKS_GDZCJXSELJ or ZZSZYFP_GDZCJXSELJ. With one match or none, the copy probably overruns the array. With three, a slot is left empty and the pair string comes out wrong. I'd rather not rewrite the helper to size dynamically. Instead I'll guard the branch: count the matches with Array.FindAll over LSXXS using the same code string, and only take the special path when the count is 2. Otherwise execution falls through to the general list layout.

One caveat: the IndexOf containment test also matches substrings of that combined string, and an empty CODE would count as a match. I'm reusing the same test the helper probably uses, so both agree on what counts. I should check that the helper's matching really is the same.

Tests should cover "10101" with exactly two matches, which must keep the special layout. They should also cover zero, one and three matches, each of which should render through the generic path without errors.